The numeric editors for the torus radius and tube radius still use the old "Length" value type. Across the application, length-valued editors now use the "Distance" value type instead. These two fields should do the same, so they format, convert units and behave like every other distance input.

Right now the torus dialog's designer code sets the ValueType of numTorusRadius and numTubeRadius to NumericValueType.Length. Other dialogs and editors are moving to NumericValueType.Distance for the same kind of input. These include wire length, cylinder radius and height, terrain heights, railing distance, wall length, story levels, catalog width and height, and the solar plant distance dialog. I am probably retiring or repurposing the Length member of the enum. If I leave this form alone, it either stops compiling or keeps behaving differently from its siblings. So I switch both editors to Distance and leave everything else as it is: the 0.001 MinValue, the names and the resource bindings.

I could keep a Length alias in the enum, but that keeps two names for one concept, so I would rather update every caller. The remaining files I am not touching here still need a check for leftover Length references. A useful test opens the torus dialog under different unit settings and confirms both radius fields show and parse values in the current distance unit, and still reject anything below the minimum.